The loading and record-keeping code in MainGameController no longer builds. It refers to enum types and members that the project doesn't define under those names: the save manager's idle state, menu-type values for the pause and title menus, pause and mothership page enums, and a per-system stat name. This breaks the whole build. It should again use the save-state, menu-root and stat identifiers the project actually defines, with the same behaviour: wait for the save manager, warm up the menus, and record the fastest nearest-to-furthest planet time for each solar system.

Right now the loading coroutine does four things. It waits with WaitForFixedUpdate until SaveDataManager.State equals SaveDataManager.EState.Idle, calls SaveDataManager.Load(), and waits again. It then switches on the pause and title menu roots through GenericUIManager.MenuRoots, indexed by (int)GenericUIManager.EMenuType.PauseMenu and TitleScreen. It shows the pause, planet, mothership and galaxy UIs so they cache data, and resets the pause and mothership multi-UIs with cutTo on values from GenericUIManager.EPauseMenu.Main and EMotherShipMenu.Main. Later, when a run finishes, it picks a stat by adding the current solar system index to StatisticManager.StatType.STAT_DimensionalShoesTime0.

These names don't line up with the types the project defines, so the file fails to compile. The save manager's state enum is probably SaveDataManager.ESaveLoadState, and its resting value is None, not an EState.Idle. Across the codebase, MenuRoots is indexed by MainGameController.EState. SettingsMenuUIManager uses EState.Pause and RacingController uses EState.GamePlay for the same array, so the pause root here should be EState.Pause. The title screen root probably corresponds to EState.FrontEnd. Inside this class the nested EState can be named without qualification. The per-system stat enum starts at STAT_MinTimeFromNearestPlanetToFurthestPlanet_Sol1.

I'll fix the references in place and keep the control flow as it is. One option is to add aliases or new enums to GenericUIManager so the old names compile again. That would create a second indexing scheme for MenuRoots next to the MainGameController.EState scheme that other code already uses, and the two could drift. For the pause and mothership pages I'm not aware of a page enum I can rely on, so I'll call cutTo(0) and treat index 0 as the main page. That assumption needs a check against how the multi-UI children are ordered. If index 0 isn't the main page, the menus would open on the wrong page after warm-up.

Some details need care. The two wait loops must still compare against the same resting state as each other. That keeps the rule that Load never overlaps another save or load, and the existing comment about that stays true. The EState.FrontEnd root is used three times: to activate it, to find CloudSyncUIManager with GetComponentInChildren(true), and to deactivate it. All three must use the same index, or the cloud UI lookup could search a different root from the one that was activated. The stat arithmetic depends on the per-system entries being consecutive in StatType, starting at the Sol1 entry. I'll update the comment's example to name that member and confirm the enum order. The record logic doesn't change: a stored 0 means there's no record yet, and only an equal or faster time replaces it.

Other files need the same fix and are already moving to it. SettingsMenuUIManager, SolarSystemMapUIManager and RacingController get the MainGameController.EState menu-root indices, RadarManager.RadarUpgradeType names such as IndicatorToPlanet and IndicatorToRacingGates, and the current calls to RewardScreenUIManager.Show and StatisticManager.IncrementStat. Once everything compiles, any remaining references to the old names should show up as build errors.

For testing, the first check is that the project compiles. After that, a play-mode check should confirm four things. Loading stalls while the save manager is busy and continues once it reports None. The pause and front-end roots are active during warm-up and inactive afterwards. The cloud sync UI is found under the front-end root. Finishing a run in a given system writes to the stat at the Sol1 entry plus that system's index, and only when the new time is equal or lower or there is no stored time yet.